The SQL front end does not agree with itself. The lexer defines its own token kinds, while the parser and the view-column binder each use different names for the same kinds. One calls an unquoted word differently, one expects a single number kind where the lexer separates integers from reals, and one has its own name for quoted identifiers. Error codes are also written three different ways. The code should build against one shared set of token kinds and one shared set of SQLite result codes, so that each kind and each code has a single name that every part of the library uses.

Right now the lexer file declares the `Tokenart` enum itself, with `Name` for an unquoted word or keyword, then `Bezeichner`, `Zeichenkette`, `Ganzzahl`, `Realzahl`, `Blob`, `Variable`, `Zeichen` and `Fehler`. The other files do not match it. The parser already tests `Tokenart.Wort`. The view-column code (`Sichtspalten`) uses `Tokenart.Name`, `Tokenart.ZitierterName` and a single `Tokenart.Zahl`. Error codes are split the same way: the lexer throws with `SqliteException.SQLITE_TOOBIG`, the view code uses `Antwort.Fehler`, and the new helpers for file and evaluation errors refer to `Sqlitecode.Corrupt`, `Sqlitecode.Toobig`, `Sqlitecode.Notadb` and `Sqlitecode.Busy`. The cause is naming drift, not wrong logic. I want one vocabulary for token kinds and one for result codes.

For token kinds I am taking the parser's name, `Wort`, because an unquoted token can be a keyword or a name, and "word" covers both better than "Name". It also frees "name" for the broader idea behind `IstName`. I am keeping `Bezeichner` for quoted identifiers and dropping `ZitierterName`. I am keeping the split between `Ganzzahl` and `Realzahl` rather than merging them into one `Zahl`, because the lexer already produces them separately. Where the view binder only needs "some number before an alias", it can test `is Ganzzahl or Realzahl`. The enum no longer belongs inside the lexer file, since several components depend on it. I am moving its declaration out to stand on its own. In the lexer I only rename `Name` to `Wort` where the word token is built, in `Token.Ist`, and in the doc references.

The subtle point is `IstName`, which is implemented as `Art <= Tokenart.Zeichenkette`. It is only correct while the unquoted word, `Bezeichner` and `Zeichenkette` are the first three members, in that order. The old enum records this on a member comment. The relocated enum must keep that order and that warning, with `Wort` in first place. Otherwise `IstName` quietly accepts numbers or rejects quoted identifiers.

Next, the throw for too many tokens moves from `SqliteException.SQLITE_TOOBIG` to `Sqlitecode.Toobig`. The check itself stays as it is: it runs before each token and fires once `tokens.Count >= HoechstToken`. The view binder's `Antwort.Fehler` becomes `Sqlitecode.Error`. The parser drops its `Schema.` qualifiers. I still need to check the rest of the project for remaining uses of `Tokenart.Name`, `ZitierterName`, `Zahl`, `Antwort.*` and the `SQLITE_*` constants on `SqliteException`, and whether public code depends on those constants.

Tests should pin down the following. `Ist` matches an unquoted word regardless of case, and does not match the same text in quotes. `IstName` is true for an unquoted word, a `Bezeichner` and a `Zeichenkette`, and false for `Ganzzahl`, `Realzahl`, `Blob`, `Variable` and `Zeichen`. In a view, an alias without AS after an integer literal and after a real literal is picked up as the column name. Input with more tokens than the limit raises an error whose code equals SQLite's TOOBIG value. A circular view reports the generic error code.